On a Tigris balance such as the XS204, the service provider screen has nothing to show or edit. The balance reports its service provider address as an empty array, so there are no lines for the technician to fill in. The technician should be able to type the eight address lines (the last an e-mail address) and press Finish. The lines and the technician's name should then go into the balance, and the activity should be recorded.

Today the Tigris balance's GetServiceProviderAddress returns an empty array because no address is reported. The doc comment promises callers an empty array, never null. The service provider activity and its view model probably build Line1 to Line8 from whatever the balance returns, so an empty array leaves no lines to fill. I will return eight unset (null) entries instead. That keeps the fixed eight-line shape the screen and the write-back expect, and it does not invent text the balance never reported. I also need to rewrite the comment to say callers get eight null lines to fill in. Code that still assumes an empty array, or that iterates without checking for null, still needs a look. Proceed's CanExecute may depend on the lines being filled, so nulls should keep it false until the technician types.

The test should drive the screen the way the shell makes it, through Program.MakeScreens and StartAsync of ServiceProviderActivity on "XS204". It sets all eight lines, with the last an e-mail address, and checks that ProceedCommand can execute. It runs Proceed and waits for ExecutorResult.Success. It then checks that the simulated instrument's ServiceProviderAddress equals the typed lines exactly. It also checks that ServiceData["XM1003"] holds the technician's name in double quotes, and that exactly one record of this activity type is written and finished.